The drag-and-drop handlers on the main form are still named after a panel (panel1_DragEnter, panel1_DragDrop), but the Images and PDF tabs use them. The names mislead anyone reading or testing the form. They should describe the tabs they actually serve, with drag-and-drop behaviour left exactly as it is.

Right now panel1_DragEnter and panel1_DragDrop are wired in the designer code to both tab_IMG and tab_PDF. DragEnter refuses the drop while the BackgroundWorker is busy, because calling RunWorkerAsync on a busy worker would be a problem. DragDrop sets the loading status, disables the buttons and starts the worker. Nothing about the logic is wrong. The only issue is the names, which point to a panel and not the tabs that raise the events. I'll rename both to tab_DragEnter and tab_DragDrop. One shared pair of handlers is still right, since both tabs take the same drop path, so splitting them per tab would only duplicate code.

The designer's event subscriptions for tab_IMG and tab_PDF have to point at the new names, or the build breaks. The test helper Drop finds the handler by its string name through Call. That string won't fail to compile, so it must be updated by hand. Existing drop tests should pass unchanged. That shows the reflective lookup still resolves and the drop still loads files.